In LevelController, two names make the level-loading code hard to follow. The field holding the instantiated level is called `cLevel`. The local in `LoadCurrentLevel` is called `randInt`, even though it usually holds `currentLevel` or `lastLoadedLevel` and is random only in one branch. Anyone reading the retry and new-level logic, or the ball counting in `GetCurrentBallCountByLevel`, has to work out what these hold. I want both renamed to say what they mean, with behaviour left exactly as it is: the same level chosen, the same destroy-and-instantiate sequence, the same ball count.

At present `LoadCurrentLevel` starts its local `randInt` as `currentLevel`. When `currentLevel > levels.Count`, it takes `lastLoadedLevel` on a retry or `Random.Range(30, levels.Count + 1)` when a new level is requested, and a second block that follows the same pattern can reassign it the same way. It then stores the value in `lastLoadedLevel`, destroys the previous `cLevel`, indexes `levels[randInt - 1]` (the number is 1-based), instantiates `currentInfo.level` into `cLevel`, and activates it. `GetCurrentBallCountByLevel` returns 0 if `cLevel` is null. Otherwise it counts direct children of `cLevel.transform` that carry `TargetBall`.

The problem is only naming. `randInt` describes how one branch computes the value, not what the value is, which is the 1-based level number to load. `cLevel` is an unclear abbreviation for the live level instance. I'm renaming them to `levelToLoad` and `levelObject`. I'm keeping the structure, including the duplicated retry/random block, because merging those branches or reworking the selection would change logic. That should be a separate, reviewable step, not part of a rename. The comment that explains the minus-one offset needs to refer to the new name so it stays accurate.

`cLevel` is a private field. Its uses in this class are in `LoadCurrentLevel` and `GetCurrentBallCountByLevel`, and every one of them has to switch, or the class won't compile. I should still search the rest of the file for any other reference. It has no serialization attribute and is assigned at runtime, so renaming it should not lose inspector data, though that is worth a quick check. A test should confirm the behaviour is unchanged. A requested new level past the list stays within 30 to `levels.Count`, a retry reloads `lastLoadedLevel`, the old instance is destroyed, and the ball count matches the instantiated level's `TargetBall` children, or is 0 before any load.